When the process runs under a culture that uses a comma as the decimal separator, such as German, the Triangle switch string comes out with commas. It looks like "pzAaenq26,50a0,500000000VS100". Triangle expects a dot in the quality angle and the area limit, so the settings are parsed wrongly or cut short, and meshing quietly behaves differently depending on the user's regional settings. The switch strings should be identical on every machine, always using a dot, for both the static switch builder and the per-instance one, across all triangulation and refinement modes.

Today both places that build the switch string call string.Format with no format provider. One is the static Switches overload that takes mode, angle, area and element count. The other is the instance method that reads MinimumAngle, MaximumTriangleArea and MaxNumElements. With no provider, "{0:F}" and "{1:F9}" pick up CultureInfo.CurrentCulture. Under de-DE that yields a comma separator. The resulting string is handed to Triangle as its command-line switches, and Triangle parses numbers the C way with a dot. So a German user gets an angle of 26 followed by garbage, or an area value that is misread. Nothing fails loudly; the mesh just differs.

The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls. That covers the three triangulation modes that carry an area value and the three refinement modes that carry only the angle and element count. This has to happen in both switch statements, the static one and the instance one, because they duplicate the same format strings. The file needs the System.Globalization using. I considered collapsing the two switch blocks into one shared helper, which the duplication invites. I'd rather keep this change narrow and not reshape the mode handling. Another option is to set the thread culture around the call, but that leaks global state and is easy to forget. An explicit provider at the format site is local and clear.

Edge cases: "{2:D}" on an integer element count has no separator, so it is unaffected. I pass the provider anyway so every call is uniform. Cultures that use group separators do not matter either, because "F" never emits them. The TRIANGULATIONWITHOUTSTEINER_MODE and TEST_MODE branches build their strings differently. I should check whether they embed any culture-sensitive number. If they do, they need the same treatment. If they are plain literals, they are fine as is. Any other place in the project that formats doubles for Triangle or parses Triangle output probably has the same flaw, and it still needs a look.

A test should force CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture it should assert exact strings. The static overload with 26.5f, 0.5 and 100 should give "pzAaenq26.50a0.500000000VS100". The instance method with its defaults should give "pzAaenq26.00a100.000000000VS100000". Exact strings pin down both the dot and the precision of F (two places) and F9 (nine places), so a later change to the format is caught as well.

Restoring the culture matters. xUnit runs tests in the same process, and a leaked de-DE culture would make unrelated tests flaky.

The same test file is also gaining meshing tests with map-scale coordinates and a change to the island test so it adds into an existing mesh. Those belong to other behaviour changing alongside this one. They do not affect the switch formatting, except that they run Triangle through these switches. The invariant formatting keeps those results stable regardless of where the suite runs.